Inside Buffer2String, the local variable holding the cleaned terminal text is called `str`. The name is too vague and reads like a type keyword. It should get a more descriptive name, and the stripping of escape sequences must produce exactly the same result as today.

Buffer2String decodes a slice of bytes as ASCII into a local named `str`. It then strips, in order: the literal "\x1B(B\x1B)0" pair, CSI-style sequences matched by a compiled regex, the SI control character '\x000F', and ESC followed by any run of '='. The final value is returned. The name `str` says nothing about what the value is and sits uncomfortably close to `string`. I am renaming it to `output`, because the method's job is to produce the cleaned output text.

This is a pure rename inside the method. Every read and write of the local has to switch to the new name in the same statement order. The regex patterns, the literal replacements and the RegexOptions.Compiled flags must stay exactly as they are. Nothing outside the method refers to the local, so no caller changes. A test feeding a buffer that contains each escape form, at a nonzero offset, should return the same string before and after the rename.